The EnemyFightCollider trigger handler is cluttered with redundant casts and a needless `this` upcast. These make a simple tag check and parent lookup hard to read. It should read like ordinary Unity C#, matching the cleanup going on across the other scripts, with no change in behaviour.

OnTriggerEnter currently casts `info.gameObject` to GameObject before reading its tag, even though it already is one. It reaches its own object through `((UnityEngine.Component) this).gameObject`, and it casts `info.transform.parent` to Transform before handing it to `EnemyAction.FightTheHuman`. None of those casts changes the value that reaches each use, so each can go. The `EnemyAction` cast around `GetComponent(typeof(EnemyAction))` has to stay, because that overload returns a Component. I'm keeping the typeof form rather than switching to the generic `GetComponent<EnemyAction>()`, so the edit stays in step with the other scripts, which also keep the typeof style.

Behaviour should be identical. The check is still the exact string "HumanTrigger". The null handling is the same as before: a missing parent or a missing EnemyAction still throws. A quick play test where an enemy enters a HumanTrigger and still calls FightTheHuman with the human's parent transform is enough to pin down that nothing shifted.